Today the compiler accepts `[DllImport("")]` on a static extern method without complaint, even though an empty library name can never resolve at runtime. It should report CS0591 (invalid attribute argument) at the argument's position, so the mistake surfaces at compile time and not when the call runs.

The DllImport attribute handler checks that the attribute is applied to a valid method and reports ERR_DllImportOnInvalidMethod otherwise. After that it goes straight to AddDefaultCharSet and VerifyAndEmitCore. It never looks at the library name. I'll add a check after the method validity check. I read the first argument with GetValue, and if it yields a null or empty string, I report ERR_InvalidAttributeArgument on that argument's tree node, naming the attribute through its NameNode, and then return. Returning early means no emission is attempted for a bad attribute.

FirstArg is currently private in the base class, so it has to become protected for the handler to use it. I'm leaving non-constant arguments alone: if GetValue fails, the check is skipped and other diagnostics can deal with it. A test should confirm that `[DllImport("")] static extern void M();` yields CS0591 at (5,12), which is the string literal, not the attribute name. The existing `[DllImport("libc")]` case should still produce CS0601.